The party tests' host start carries its own copy of the served replies and master data into each world, and its own search for the project root to find them. GameWorld already offers this setup, so the test should rely on it and not keep a separate copy that can drift. The comment describing the login bonus should also be brought up to date.

Right now StartServed walks every *.json under data/server, which it finds with ServedFolder. That helper climbs up from the base directory until it finds Game.sln. Each file is then copied into world.Folder's server directory, keeping its relative path. Only then does it write the tutorial progress, load the first scene and click through the title, name and daily bonus. GameWorld already has a Served method that probably does the same job. If two places copy the data, they can end up placing files differently. I want StartServed to call world.Served() and drop ServedFolder. Before I do, I need to confirm that Served uses the same source folder and the same server subfolder layout, and that it copies nested directories too, because the current loop uses SearchOption.AllDirectories.

The comment that lists the login bonus as two memoria, a support and two weapons is probably stale. I'll make it describe the bonus generally: the memoria, weapons and materials the jobs use. The calls that follow stay in the same order, so the existing party job tests show whether the switch works. If they pass unchanged, the served data reaches the world the same way as before.